The board control form has two failures. It fails to open when the board reports an auto-LCD minute outside the 1 to 100 range the minute box accepts. Setting a MAC address from a short entry such as three fields can still send something to the board. The form should open with the minute shown at the nearer limit. An incomplete or unreadable address should send nothing and show Error.

When the form loads, it reads MainBoard.GetAutoLcdControl and assigns the minute straight to numericUpDownAutoLcdControlMinute.Value. That control accepts only its Minimum to Maximum range, so 0 or 101 throws and the form never opens. I want to clamp the value with Math.Min and Math.Max against the control's own Minimum and Maximum rather than hard-coding 1 and 100, so the limits stay in one place. In the setter, the loop calls GetHexBYTE six times and ignores what each call returns. Missing fields therefore leave zero bytes, and the address is sent anyway. I will AND the six results and call SetMacAddress only when every field parsed.

The tests should pin down both ends of the minute range. Reporting 0 should show 1, and reporting 101 should show 100. Clicking Set then has to send that clamped value. For the MAC case, "0a:1b:2c" should produce Error and, probably, send nothing. The existing rows for a good address, an empty entry and a multicast address still apply.